The ship-state recorder keeps the vessel's readings and alarm signals in memory, but there is no way to write them into the recording files or to read them back. The new data player has to replay a voyage from those files: the time and SVDR stamp, all navigation and engine values, and the IMO alarm, hull opening and fire door signals. It also has to read a file while recording is still writing to it. A record that is only partly written at the end of the file must not be read as garbage. Single alarm signals also need to be clearable.

Today ShipState holds a Datetime, an SVDR number, thirteen float readings that SetIndexed sets by number from 1 to 13, and three AlarmGroup fields for IMO alarms, hull openings and fire doors. It also has Writer1 and Writer2 with a SaveMode, plus StateFile1 and Reader1. Nothing writes a state record or reads one back, so the player has nothing to consume. The alarm groups probably never get created either, so I add a constructor that builds all three. Then indexing a Signal cannot throw on a fresh ShipState.

I choose a fixed-size binary record over a text or serializer format. Each record holds the Datetime as ticks, then SVDR, then the thirteen floats, then every signal of the three groups as one byte each. That gives a RecordSize of 8+4+13*4+3*AlarmGroup.Size. A fixed size lets the reader tell a whole record from a torn one by counting the bytes left, and later lets it step by position. On the read side I feed the floats through SetIndexed with VarNo 1 to 13 and don't assign each field by hand. So the order I write in must match SetIndexed's numbering exactly. I still need to check SetIndexed to confirm that Lattitude is 1 and PropelerPitch is 13, and that every field is really a 4-byte float.

The public WriteRecord writes to Writer1, and also to Writer2 when SaveMode is 0, the writers that CreateFiles opens. After each record I flush so the bytes reach the file at once and a player can follow the recording live. OpenFile opens the stream read-only with FileShare.ReadWrite so it can sit alongside the open writer. ReadRecord returns false when Reader1 is null or when fewer than RecordSize bytes remain. That covers both a file that was never opened and a half-written tail that a later call may find complete. CloseFile closes the reader, which also closes the stream, and clears it.

One edge case is that the writer loops over each group's Signal array while the reader loops to AlarmGroup.Size. The two only agree if Signal is always exactly Size long, so I should confirm that in AlarmGroup. I also add clearIMOAlarm, clearHullOpenings and clearFireDoors to reset one signal by index. Callers that build their own ShipState now get the groups allocated for them.

A test should write several records with distinct values and a few set signals through CreateFiles and WriteRecord. It then reads them back with OpenFile and ReadRecord and checks every field and signal in order, and that ReadRecord returns false after the last record. It should also check that a file cut short by part of a record yields only the whole records, and that reading works while the writer is still open.